On the book borrow/return page, two things don't work as staff expect. The "上传离线记录" (upload offline records) link sends them back into the same page instead of to the offline-record upload screen. Submitting the borrower code form posts to whatever URL happens to be current, so the lookup doesn't reliably run. Staff need both to work so they can find readers and upload offline records during circulation.

Once a reader is loaded, the page builds an action bar as an HTML string. Its upload link points at bookoutin.aspx?act=Up, which loops back into this same page with an act value. Offline record upload probably lives on its own page now, so I'm pointing the link straight there instead of keeping an act=Up branch here. The link should use the same relative style as the neighbouring BookOptionRecord.aspx and BookOutIn.aspx links. I still need to check that the target page exists alongside this one and whether any act=Up handling in this class is now dead.

In the other branch, with no reader loaded, the borrower form has an empty action. A browser then posts back to the current URL, query string included. So the outcome depends on how the page was reached: a leftover act or another parameter gets resubmitted with the borrower code. Setting the action to ?act=find makes every submission carry the same act value. I'm assuming the server-side code switches on act=find to look up the reader by readcode; I'll confirm that before relying on it.

A test should pin down two things. Entering a borrower code from a fresh page load, and from a page reached with other query parameters, should both display that reader. With a reader loaded, the upload link should open the offline upload page rather than reloading this one.